When initialization of the DreamShield suite fails, for example because dreamshieldPath is relative or points to the wrong folder, every later call returns at once and does nothing. The process cannot recover. A failed initialization should be retryable, such as with a corrected path.

Today the initialization method sets Initialized to true as the very first step inside the !Initialized branch. Only then does it load DreamShield.IDE.Commons.dll with Assembly.LoadFile, set up the resolver and call InitializeSecond. LoadFile needs an absolute path and throws FileNotFoundException when the file is missing. If that load, the resolver setup or InitializeSecond throws, the flag is already set, and every later call skips initialization without loading anything. A caller that fixes the path has no way to try again.

My fix is to move the assignment to the end of the branch, after InitializeSecond returns. The flag then means that every step succeeded. One edge case is a partial run: the resolver may already be registered, or the assembly loaded, before a later step throws. A retry would repeat those steps, so I still need to check that registering the resolver twice does no harm. A test should show that a call with a bad path throws, and that a later call with a good path then initializes.